GetDocuments fills the document collection and attaches the change handler without holding the documents lock, while subscribing to DocumentsCollectionChanged populates under that lock. Concurrent callers can race during population. GetDocuments should populate under the same lock so both entry points behave alike.

Today GetDocuments calls PopulateAndSubscribeIfNecessary and returns Documents without taking DocumentsLock, and its summary says so openly. That method relies on a one-shot flag, cleared only by ResetAsync, to make sure the repository is read and the handler attached just once. If that flag is checked and set outside the lock, two threads can probably both see it unset. Then the collection gets filled twice or the handler attached twice. Taking DocumentsLock inside GetDocuments for the populate step closes that gap and matches the subscription path. I also need to update the summary.

One caller in a derived class already holds DocumentsLock and calls GetDocuments just to make sure documents are loaded. I don't want to depend on whether DocumentsLock lets the same owner enter it again. So I'll make PopulateAndSubscribeIfNecessary protected and have that caller use it directly, because it already holds the lock. A test should run GetDocuments and a DocumentsCollectionChanged subscription at the same time. It should then check that the repository is read once and that each update raises the handler only once.